The associations grid for an entity has fallen behind the APIs around it. Adding remote associations now needs an external-entity creator for the entity, and the grid's target should be the studio window explicitly. Deleting an association from the grid should remove it from its domain model and drop its row at once. Without this the grid no longer matches how the entity view adds associations and can leave stale rows behind.

Today CollectControls builds the grid with a bare Target() call. The remote-add path calls remoteAssociationsCreator.SelectAndAddRemoteAssociations(entity) with only the entity, then wraps the results in AssociationViewModel, adds them to associationViewModels and returns the first. The entity view now passes a creator resolved through ServiceLocator as IExternalEntityCreatorFactory and created for the element, so the creator's signature probably takes that second argument. I resolve the factory the same way here rather than inject it, to match that call site and keep the constructor unchanged. The existing ToList materialization stays, so selection and adding still run once, and an empty selection still returns null. I'll pass Target.Studio explicitly. The attributes grid uses Target.ActiveWindow, but this grid belongs in the studio.

For deletion, I'll have the association's Container delete OriginalAssociation and then remove the view model from associationViewModels, so the model and the grid stay in sync. Whether InitGrid already wires a delete button to this, and under what capability check, still needs a look. A test should confirm that deleting removes the association from its container and drops exactly that row. It should also confirm the remote add passes a creator built for the same entity and returns the first new row, or null when nothing is chosen.